The category dependency settings screen has no way to build its view model from a model, so its buttons (pick the source category, change or clear the target set, add a category, save, remove the dependency) are never wired to anything. The screen should be created from its model, and each button should carry out its action. Removing a dependency should take effect and be saved at once.

Right now CateDependercyConfigViewModel declares its commands as get-only properties: ButtonSelectCategorySourceClick, ButtonSelectTargetCategorySetClick, TargetCateSetSelectedClearClick, RemoveDependercyCategoryItemClick, AddDependercyCategoryIetmClick, SaveClick and DependercyRemoveClick. Nothing assigns them, and Model is never set either. Any binding to them therefore gets null, and the buttons do nothing. I'll add a constructor that takes a CateDependercyConfigMain and sets Model. It then creates each command with WithSubscribe pointing at the view model's handlers: SelectCategoryOfTarget, ChangeTargetCategorySet, ClearTargetCategorySet, AddCategoryToCategoryItems and Save. Each command also goes through AddTo(Disposable), so disposing the view model releases every subscription. AddTo needs the Reactive.Bindings.Extensions using. I'm following the same pattern as the AccountConfigViewModel constructor.

For DependercyRemoveClick I'll subscribe Model.RemoveDependercy directly. The model already saves as part of removing, so a pass-through handler in the view model would add nothing. RemoveDependercyCategoryItemClick is only created and registered for disposal here, so no binding to it sees null.

A test should check several things. After construction every command is non-null. Executing DependercyRemoveClick reaches the model's RemoveDependercy. Disposing the view model disposes the commands.